The inventory tests never exercise manufacturing. Nothing checks that a production run takes the right amount of each raw material out of stock, so a wrong quantity or a missed material would go unnoticed until it shows up in real inventory. I want a test that walks the real screens. It should define a formula for a finished product made from two materials, start a production batch of several units from that formula, and confirm each material's stock drops by its per-unit quantity times the batch size. Any dialog the flow opens must be answered automatically so the test never hangs.

The test class already runs a timer from CerrarMensajes that walks the open forms. It fills the Password dialog with admin / 0000 and answers any message box with Yes or OK, recording each caption in Mensajes. That lets the tests drive forms that pop up modal prompts. It covers pricing and sales flows, but nothing in the production area: Produceformula, where formulas are defined, and Produce, where batches are planned and started.

The difficulty is that starting a new batch on Produce probably opens Produceformula as a modal picker so the user can choose which formula to produce. When that happens, the test thread blocks until someone picks one. So the timer has to learn a third dialog. It should recognise a visible Produceformula whose lblaccion reads "ProcesosIN", copy the first grid row's formula id (column 0) into lblidformula and its final product code (column 2) into txtcodfinal, then press btnseleccionar. I would rather go through the picker's own button than set Produce's fields directly, because the point is to cover the real path, including whatever btnseleccionar hands back to the caller.

There are some edge cases. The same Produceformula instance is first used in "Inicio" mode to create the formula, so the lblaccion check keeps the timer from clicking through the editor mid-test. The grid may still be empty on the first tick after the picker opens. In that case the handler should skip the form with Continue For and try again on the next tick rather than index into an empty db1. The Visible check keeps a closed form that hasn't been disposed from being touched. The picker is not a message box, so its title should not be added to Mensajes, and the existing name check already keeps it out. I'll also extend the comment above the timer to say that the formula picker gets its first formula.

The new test sets ModMain.DecTot and the cash-register date on Main, as the screens probably expect, and creates three products through UnProducto. Those are PF, the product to be made, plus M1 and M2, whose arguments 10 and 2 or 3 are probably opening stock and price. In "Inicio" mode it adds M1 × 2 and M2 × 1 to a formula named Pan for PF and saves it. On Produce it selects TabPage4, presses btnnew, names a batch of 3 with lot L1, saves it and starts the process.

The assertions should pin each stage so a failure points at the right step. formula_prd should hold two rows, one per material. lblcodprodfinal should show PF after the picker returns, which proves the handoff worked. produce_list should hold one batch. Finally, stock should be 4 for M1 (10 − 2×3) and 7 for M2 (10 − 1×3). Those two numbers are what actually check that consumption is per-unit quantity times batch size.